The subscription page controller in the Pages namespace is very hard to read and maintain. Nearly every call it makes on the settings object, the SIAE and profile services, the bordero session and the saver uses a one-glyph method name. The same glyph means quite different things on different receivers, so a reader cannot tell a password lookup from a token fetch or a CSV write. I would like these members to carry descriptive names across the project, with no change in behaviour. That way the login, subscription-notice and save logic can be reviewed and changed with confidence.

Right now `SubscriptionFix` gets all its state through calls whose names say nothing. `AccountInfo` and `IsAccountActive` read from `((FixSettings)fix)`. `LoginSiaeAsync` asks `fiy` whether a sign-in is pending, reads an email and password from `fix`, signs in, and then either stores the reply or clears the password. `CheckSubscription` reads a plan end date and a remaining-time value. `ResetCore` detaches and attaches a page-mode handler on the `BorderoSession`, and the two `Save` overloads hand off to `뙮`. The comments explain the flow, but the calls themselves do not.

The real trouble is that one glyph is reused with unrelated meanings. `fix.뙙()` is the SIAE password, while `((FixSettings)fix).뙙()` is a nullable number divided by 20. `뙍` is a subscription-check flag setter, a profile reload on `fiw`, a user-name store on `fix`, the static page-mode handler on `ControllerBase` and a CSV writer on `뙮`. Reading `fix.뙇(string.Empty)` next to `((FixSettings)fix).뙇()` invites mistakes, because one sets the password and the other returns the session token.

I want to rename the declarations themselves with the IDE's symbol-aware rename and let every call site follow. I could instead add readable wrapper methods or lean on more comments, but wrappers would leave two names for each operation, and comments already drift from the code. I am deliberately not renaming everything at once. `똶`, `똻`, the `a.xt` string accessors, the `cm` delegate type and `똟` keep their names for now, and I do not touch whatever those string accessors return.

Overloads are where a rename can go wrong. Each overload has to be renamed on its own symbol, never by text. `fiw.뙍(token)` becomes a profile reload, but `fiw.뙍(core, token)` in the login controller is the client-info send. Likewise, `ControllerBase.뙍` as a method group used for the page-mode event differs from `ControllerBase.뙍(true)`, the token renewal. The `+=` and `-=` on `fja.bkf` must still name the same method, or the handler will not detach. The same care applies to `fix` versus `(FixSettings)fix`, because the base type and the derived type have distinct members sharing a glyph.

The rename ripples outward. The settings view and its code-behind call into the settings controller and `ControllerBase`. The login controller uses the same profile and token members. The implementations behind `fix`, `fiy`, `fiw` and `뙮` change with them. One settings view comment refers to its follow-up methods by glyph, so it needs rewording to the new names. It should still point at `똴.뙇`, which keeps its name. I should also probably check whether anything binds these members by name through reflection, XAML or serialization, since a rename would break that silently.

Because nothing should change in behaviour, tests should pin down the current behaviour through the renamed API. `LoginSiaeAsync` returns false without raising an error while a sign-in is pending, and raises the not-logged-in error when the password is empty. It stores the reply on any answer other than the two failure strings, and clears the password only on the second failure string. `ResetCore` subscribes the page-mode handler only when the catalogue is not skipped, and detaches it again on the next reset. The two `Save` overloads reach the bordero save and the CSV write respectively. A build across all projects will catch any call site that was missed.